When the tab control has no palette, as the comment about null palettes says is allowed, its tab headers render blank: custom drawing is turned off, but the control still expects owner drawing. With no palette, the tabs should fall back to the standard system look so captions stay visible.

Right now ThemedTabControl sets DrawMode to OwnerDrawFixed in its constructor and never changes it. The Colors setter only stores the palette and invalidates. The comment says a null palette turns off all custom drawing, so OnDrawItem probably draws nothing without colors. Because the control is still owner-drawn, Windows leaves the header painting to us, and nobody paints the caption. The fix I prefer is to tie DrawMode to the palette. The constructor starts with Normal, and the Colors setter switches to OwnerDrawFixed when a palette is set and back to Normal when it is cleared. Adding a system-style fallback branch inside OnDrawItem would only copy what the control already does natively.

Forms that assign a palette still get owner drawing, so the existing theme tests should keep passing. In the MainForm test I reopen the form, clear the palette on the tab control, render it to a bitmap, and check that the middle row of the second tab's header holds more than one colour. That shows the caption's strokes were drawn and not just a flat fill.